The component database builder logs through the shared development logger in the top-level `InlineChat.Logging` namespace. The builder itself lives in `GH_Plugin.InlineChat.Database`, and inside that namespace the short name `InlineChat` probably resolves to the plug-in's own `GH_Plugin.InlineChat` namespace instead of the logging library. That probably breaks the build, or at least points the logging calls at the wrong place, while the plug-in is being wired into Grasshopper. The builder's warnings, info messages and errors should reach the shared logger reliably, with no change to what they say.

The builder reports its progress and failures through `InlineChat.Logging.DevelopmentLogger`. It uses `LogWarning`, `LogInfo` and `LogError`. The cases are:
- a build already in progress;
- a summary of extraction failures;
- a database saved to file or kept in memory only;
- save failures and overall build failures;
- proxy lookup failures in `FindProxyForComponent`;
- the load path in `LoadFromComponentDatabaseFolder`.

Every one of these calls writes the namespace-qualified name `InlineChat.Logging...` from inside `namespace GH_Plugin.InlineChat.Database`.

The problem is C# name lookup. When the compiler sees the leading identifier `InlineChat`, it searches the enclosing namespaces from the inside out: first `GH_Plugin.InlineChat.Database`, then `GH_Plugin.InlineChat`, then `GH_Plugin`. In `GH_Plugin` it finds a member called `InlineChat`, which is the plug-in's own namespace. Lookup stops there and never reaches the global `InlineChat` namespace that holds the logger. So `InlineChat.Logging` becomes `GH_Plugin.InlineChat.Logging`. Unless such a namespace exists with a `DevelopmentLogger` in it, that fails to compile. I want to check whether anything under `GH_Plugin.InlineChat` defines a `Logging` member.

This probably surfaces now because more code is going into `GH_Plugin.InlineChat`: the plug-in entry class, the inline command panel, and the authentication manager's login flow. The other files avoid the trap. They write `using InlineChat.Logging;` at file scope, outside any namespace declaration, where it resolves from the global root, and then call `DevelopmentLogger` unqualified.

I could copy that pattern here: add the file-level using and shorten each call to `DevelopmentLogger.LogX`. That would match the neighbouring files. But an unqualified `DevelopmentLogger` goes through the same inside-out lookup, so it could still bind to a different type of that name in an enclosing `GH_Plugin` namespace if one exists. Prefixing each call with `global::` is explicit. It anchors the lookup at the root whatever the enclosing namespaces contain, and it leaves every call site otherwise untouched. The arguments, messages, the "ComponentDatabaseBuilder" prefix and the overload each call uses all stay the same. For one file with about a dozen call sites, qualifying them in place is the smallest change that cannot be resolved differently later.

I should cover every logger reference in the file, including any outside the regions I already know about, so none are left half-fixed. Other files under `GH_Plugin.InlineChat.*` that write the bare `InlineChat.Logging.` qualification inside a namespace block have the same problem and probably need the same treatment. I'll search the project for that pattern and not assume this file is the only one. Logging behaviour must not change. In particular, the catch blocks must keep returning the existing database or null exactly as they do now, because only the logger's qualification is being fixed.

The build itself is the main check: the project must compile with the new `GH_Plugin.InlineChat` types present. Beyond that, a small test could drive `FindProxyForComponent` into its catch path, or make `LoadFromComponentDatabaseFolder` fail to find a base directory. It would then assert that a warning tagged "ComponentDatabaseBuilder" reaches the shared `DevelopmentLogger`, and that the method still returns null or leaves the database uninitialised as before. That shows the calls bind to the real logger and not to some local look-alike.